Two test classes each have their own private helper that boots the game and presses play. FlightEventsTests' version also hires crew, and FlightTests' version seeds the random generator. The two copies drift apart. Flight runs also depend on whatever random state a test happens to leave behind, so results can change between runs. I want one shared way to start a flight, with a chosen crew, and a fixed random state on every fresh game so runs are repeatable.

Today the test harness gives boot(), restart(), toMenu(), node(), menu() and showMe(), but nothing for getting into a flight. That gap is why FlightEventsTests and FlightTests each write their own startFlight. The two copies already differ: one hires crew after setting credits to each member's hireCost, the other sets Random.seed = 7 and hires nobody. I want one startFlight(params string[] crew) beside boot(). It boots, removes the intro tutorial, hires each crew member (asserting that playerHire succeeds), clicks a LoadFlightButton, waits up to 30 seconds for preflight to end, and returns GameSceneController.find(). An empty crew list covers the FlightTests case. Both test classes then pull it in with a static using.

I don't want the seed to live inside startFlight, because then only flight tests would be repeatable. Instead I set UnityEngine.Random.seed to 1 in the fresh-game reset, next to the engine reset and the prefs path, so every test begins from the same random state. The seed changes from 7 to 1, so the obstacle test in FlightTests should not count on a Destructable obstacle being active after exactly one second. I'll have it wait up to 10 seconds for one instead. Tests should check that a crewed flight and an uncrewed flight both start, and that results don't change between runs.